The subscription timer in DelayUnit keeps firing on its interval even while an earlier tick is still running. A client that is slow to take its status line can pile up ticks that run at the same time. The goal is one tick at a time, with a slow client delaying the next tick instead of letting ticks overlap.

Right now the subscription timer is a Timers.Timer built with AutoReset = True. Elapsed fires every SubscriptionIntervalMs on a thread-pool thread whether or not the previous SubscriptionTick has returned. If pushing a line to a client blocks, ticks stack up and run side by side over the same subscription state. I will make the timer one-shot by setting AutoReset = False. At the end of SubscriptionTick I re-arm it myself, after the existing Try/Catch, so it restarts even when the body throws. The gap between ticks then counts from the end of a tick, not from its start.

There is a shutdown race to handle. I read subscriptionTimer into a local so a concurrent teardown cannot null it between the check and the call. I skip the restart when it is Nothing. I swallow ObjectDisposedException in case the timer was disposed mid-tick. A test should check that a blocking client never leads to two ticks running at once, and that ticks keep coming after the client catches up.